The screens tests replace the global database connection and the current user with their own temporary SQLite database and a fresh user. They never put the old ones back, so later tests in the same "GlobalVars" collection run against a closed connection in a deleted directory. Each test should leave the global connection and user exactly as it found them.

Right now the ScreensTests constructor creates a temporary directory and opens an Ldx_SQLiteConnection on a pckdb.db3 file inside it. It writes that connection into GlobalVars' private static field "dbconex" through reflection and sets GlobalVars.Usuario to a new Usuario. Dispose closes GlobalVars.Conexao and deletes the directory, but it leaves both statics pointing at these test objects. The collection attribute stops parallel runs, but it does not reset state, so whatever runs next sees a closed connection to a deleted file and a throwaway user.

The fix is to take a snapshot of the previous values before the constructor overwrites them, then restore them in Dispose after closing the test connection. Field initializers run before the constructor body, so readonly fields can capture the old connection and user at the right moment. I'll also cache the FieldInfo in a static field, so the reflection lookup happens once and both the set and the restore use it. The old connection may be null or may never have been opened, and restoring it as-is is the right call. The restore has to come after GlobalVars.Conexao.Close(), or we would close the wrong connection. A test for this should check that after Dispose, the "dbconex" field and GlobalVars.Usuario hold the same references they had before construction.